In the chart shape drawing code, some local variables have unclear names. The pen that outlines selected text is called `cadr`, and the enlarged selection hit rectangle is called `rectNeverthess`. Readers cannot tell what these objects are for. They should have plain, descriptive English names, with no change in behaviour.

In this shape's draw path, I build a brush from `Color`. When `IsSelected` is true, I also build a one-pixel solid pen from `chart.ForeColor`. Otherwise the pen is null. Both are in `using` blocks and go to `ChartLabel.DrawText`. The pen's name, `cadr`, is unclear. Since it draws the frame around selected text, I'll call it `framePen`. The sibling shape that calls `ChartLabel.DrawLabel` uses the same `cadr` pattern and gets the same name, so the two read alike. In the hit-test code, `rectNeverthess` is the rectangle that is inflated to make selection easier, so it becomes `hitRect`.

This is only a rename of locals. The null pen when nothing is selected, the `using` disposal and the arguments to `DrawText` stay exactly as they are. I'm not extracting a helper for the repeated pen construction, because that would touch behaviour-adjacent code in a rename-only pass. Other shapes probably use the same old names and still need a look. No new test is needed beyond a build and the existing rendering and selection checks.